Section names are parsed wrongly when the name's part count doesn't match its type. Any three-part name, such as "Transect-TXT-extra", reads its file format from the third part. A "Design-Parameters-TXT" name with an extra part reads it from the second. The format should follow the section type, not the part count.

Today the index into sectionInfo starts at 1 and moves to 2 only when sectionInfo.Length is exactly 3. That ties format position to part count alone. A non-design section with a trailing third part gets its format read from the wrong slot. A design section with a fourth part falls back to index 1 and reads "Parameters" as the format. The real rule is that the two-word design type pushes the format one slot later. So I will key the check on sectionInfo[0] being "design", compared case-insensitively via ToLower, together with Length >= 3. A plain "Design-TXT" then still uses index 1 and avoids going out of range.

The comment near the split and the one above the check both need rewording to describe the type rule. The earlier note that calls sectionInfo[2] the file size probably deserves a look too. Tests should pin down these cases:
- "Design-Parameters-TXT" reads its format from the third part.
- "Transect-TXT" and a three-part non-design name read it from the second.
- A four-part design name still reads it from the third.
- Mixed-case "DESIGN" is treated as design.